The screensaver's feed model has several threading and state bugs. A swap of the article queues can deadlock against a concurrent article request. A feed response arriving while the model is being disposed can still start new work. The periodic cache save adds to the shared task list without the guard the other writers use. When a refreshed feed brings no new stories, the next-article position still moves to where it would sit in that feed, even though the feed is never swapped in, so the display skips or repeats stories. Shutdown should be clean, swaps should not hang, and playback position should stay put.

SwapQueues takes queueIndexLockObj first, then CurrentQueue, then NewQueue. Its comment relies on Monitor re-entrancy so the index getters do not block on the same thread. That covers this thread but not others. Article requests lock the current list and then read the index, which is the opposite order. A request holding CurrentQueue while waiting for the index lock, with a swap holding the index lock while waiting for CurrentQueue, deadlocks. I want one order everywhere, so the swap takes current list, then new list, then index lock. The CurrentQueue and NewQueue getters probably take the index lock briefly and release it before the list locks are acquired. I should check that no other caller takes the index lock before a list lock, or this just moves the deadlock elsewhere.

Dispose already detaches the heartbeat tick and the watchdog Connected and Disconnected handlers before Stop and before pollingTimer is disposed. FeedResponseArrived on _feedHandler stays attached, so a late response can still queue work mid-teardown. I detach it alongside the others and extend the comment to mention feeds.

The tick handler starts a task that sleeps half a second and saves the cache, and adds it to tasks with no lock. Other code that touches tasks probably holds lockObj, and a List is not safe for concurrent Add, so I take lockObj around the Add only, not around the work. I still need to confirm that every other access to tasks uses lockObj.

In the feed-response path, the branch that searches the new feed for the closest position to NextArticlePosition runs whenever that position is below CurrentQueue.Count. Further down, though, only a feed with new stories is swapped in. With zero new articles the position is rewritten against a list that never becomes current. Requiring NumberOfNewArticles > 0 on that branch keeps the position untouched in that case. Tests should cover a feed response with no new articles leaving NextArticlePosition unchanged, a response with new articles still remapping it, and concurrent swaps and article requests finishing without hanging.